The store test for the level band after level two plays a level by hand. It builds its own session, navigates the menus, reads the question's answer by reflection, and waits for the pad itself. This repeats what the game tests already do. The store tests should reuse the game tests' level setup and answering, so both stay in step.

GameTests already has two helpers that do this work. Level builds a Session for a mode, class button, level number and difficulty, with an optional before hook. Answer waits for the pad and types the answer, right or wrong. Both are private static, so StoreTests cannot call them. That is why NextLevelBandAfterLevelTwoInvitesToBuyThroughTheParentalLock copied the menu clicks and the reflection on GameLoop. I am making both helpers public rather than moving them into a new shared helper class. That is the smallest change, and the store test can then call GameTests.Level("CM", "CP", 2, "Easy") and loop GameTests.Answer ten times.

One thing needs a look. Level probably seeds PlayerPrefs differently from the old inline setup, which set "First Launch" and the level-2 unlock key. The reset assertions at the end of the store test may need changing. Whether they move from HasKey to GetInt returning 0 depends on what Level seeds, so I will check its setup before deciding.